The player's name, trophy count, clan name and clan emblem are built as a child of the fight screen. As a result, the profile summary sits inside that one screen instead of in the header. The header already shows level, XP, coins and gems across the menu. The profile summary belongs there too, as part of the header bar, so the player's identity shows in the same place as their other stats. The fight screen should still fill and own that summary, and existing startup and tutorial flows should still show the player's name once the menu opens.

Right now the scene setup creates the ProfileInfoHandler named "Profile" under screens[2].transform. It wires its name, trophies, clan and emblem fields, and assigns it to the fight screen's "profileDisplay". The header, with its XP display, coin and gem stats, canvas and the ui's "headerInstance", is only built much later, after the store screen's starter pack. Because of that order, the header object does not exist yet when the profile is created, so the profile cannot be parented to it.

The simplest fix is to move the whole header construction block up, directly after the screens and navigation manager are set on the ui, and then create the profile under header.transform. I keep the "profileDisplay" assignment on screens[2], since the fight screen still fills the summary. Only the transform parent changes. Another option is to leave the header where it is and re-parent the profile later. That would scatter the profile's setup across two places, so moving the header block is cleaner. The header's own wiring does not depend on anything built between the two positions. It only uses canvas, ui and the Stat/Text/Add/Set helpers, so I expect the move to be safe. I will still check that nothing in between looks up "Header" by path or relies on sibling order under the canvas.

The object path changes from "Profile/Name" to "Header/Profile/Name". Anything that finds the profile by path needs updating. The startup tests use TextAt("Profile/Name") in three places, on first start, after the tutorial's closing line and on restart, and all of them must point at "Header/Profile/Name". Code elsewhere that searches by name probably deserves a quick look too. The header's own children, such as "Header/XP/Level", keep their paths.

The tests should pin down that after startup, and after the tutorial finishes, the name text under Header/Profile reads the player's name. The existing level check on Header/XP/Level should keep passing, which confirms the header still works after being built earlier.